The title block and revision block placer has several bugs. Changing Origin does not move the placed geometry. Revision objects are skipped from their layer when only the title layer is unset. Placing blocks changes the stored source geometry, so repeated placement drifts. The Geometry setter ignores new values. Placement should be repeatable and should honor the configured origin and layers.

The Origin setter only stores m_origin and never refreshes m_translation, which is what actually moves the geometry. Assigning a new origin after construction therefore has no effect on placement. I will recompute the translation in the setter as the origin divided by m_scale. This matches the translate-then-scale order, so the scale cancels out and the origin ends up in world units. If m_scale can be zero this divides by zero, and the constructor's handling of the same case still needs a look. The layer assignment checks m_titleLayerIndex against -1 even when the revision layer is the one being used. That can assign -1 to revision objects or skip a valid revision layer. I will choose the target index first and then test that one.

Non-text objects are transformed in place through obj.Geometry. That mutates the stored template, so a second placement translates and scales again. Duplicating the geometry before transforming it fixes this. The Geometry setter only assigns when m_geometry is non-null, so the first assignment never takes. Comparing against the incoming value fixes that. Tests should cover placing twice with identical output, origin changes moving the output, and each block landing on its own layer.